Looking up a World of Warships player crashes in two common cases instead of falling back to the default display. When the API answers a name search with an error, the lookup fails. When the player's profile is hidden, it fails too. In both cases the reply simply lacks fields the code expects. These situations should reset the player to the default values, as the code already intends. Separately, the web client is not released when a download fails, and on most successful paths it is not released at all. It should be released every time.

In the account search, the code downloads the list reply, parses it and immediately casts meta.count to int. Only after that does it look at status. An error reply carries no meta.count, so the cast throws before the status == "error" branch can call SetDefault and return. The info lookup has the same ordering fault. It reads the hidden markers from meta.hidden and data.<id>.hidden_profile, but then casts max_xp, xp, battles, main_battery hits and shots before it checks hiddenOne == PlayerId or hiddenTwo == "True". A hidden profile has no statistics, so one of those casts throws first and the hidden branch is effectively dead. The fix is to reorder rather than wrap every cast. I read meta.count only after the status check, and I move the hidden check up to sit directly after the two hidden values are computed, ahead of any statistic. That keeps the existing SetDefault-and-return behaviour as the single outcome for both cases and avoids scattering null checks over a dozen fields.

Disposal is the second issue. Today wc.Dispose() is called only inside the hidden branch of the info lookup, and the search never calls it. If DownloadString throws, nothing releases the client. I put each download in a try/finally that disposes wc, so the client is freed whether the call succeeds, throws, or the method returns early. That also makes the Dispose inside the hidden branch unnecessary. Because wc is now disposed right after each download, I need to confirm it is created fresh before every use and not reused afterwards. The player-stats model and view model have the same pattern, so they get the same treatment.

Tests should cover three cases. An error-status search reply without meta.count should end in SetDefault without throwing. An info reply with hidden_profile "True" and no statistics should also end in SetDefault. And the client should be disposed even when DownloadString throws.